The Texture3D blocks guard their main branch by comparing a local `isnull` to a separate `errorflag` that is always true. That indirection makes the check hard to read and invites mistakes. I want the same behaviour expressed plainly across these generated Unity blocks.

In `In()`, a local `System.Boolean errorflag` is set to true. Its only use is the test `isnull == errorflag`, which gates the branch that runs with a live texture. The comments say `isnull` is true when a texture is present, despite its name. Comparing a bool against a constant true gives the same result as testing the bool itself. So I can drop `errorflag` and write `if(isnull)` with no change in behaviour. I am keeping `isnull` as is. Renaming it would be clearer, but it widens the change, and the null-check lines that set it are left alone. The surrounding comments already spell out what it means.

The same pattern repeats in the sibling Texture3D getter and setter blocks. One ProceduralTexture block uses a `cond` local against `test` in the same way, so those get the same treatment. The rest still need a pass. A test should check that a valid texture still takes the main branch, and that null, destroyed or wrong-type input still ends on Error.